The jump handling and the movement-speed code in ThirdPersonControllerAdvanced use vague local names. One is a bool holding whether the on-screen joystick reports a jump. The other is a float that starts as the input magnitude and becomes the speed the character lerps toward. Anyone reading or tuning the movement has to work out from context what each variable means. Clearer, self-describing names are wanted, with behaviour left exactly as it is. The same kind of cleanup is happening in other scripts across the project.

Right now the update code declares `jumpVar` and fills it from `joyStick.getIsJump()` when a joystick exists. It then ORs that with `Input.GetButtonDown("Jump")` to record `lastJumpButtonTime`. In the movement code, `tS` starts as `targetDirection.magnitude`. Depending on the state, it is multiplied by `runSpeed`, `trotSpeed` or `walkSpeed`. It is then compared with `moveSpeed`, so that when `moveSpeed` is at or below 0.1 and `tS` is lower, `moveSpeed` snaps to zero, and otherwise `tS` serves as the target of `Mathf.Lerp`. Neither name says what it holds. `jumpVar` could be anything jump-related, and `tS` is an abbreviation that is easy to misread.

I'll rename them to `isJumpPadPressed` and `targetSpeed`. The boolean-style prefix makes it clear that the jump variable is a flag from the touch pad, which keeps it apart from the keyboard button in the same condition. `targetSpeed` matches how the value is used as the lerp target, and it sits naturally beside `moveSpeed`. I thought about inlining `joyStick.getIsJump()` into the condition, but that would change where the null check lives. A pure rename keeps the control flow identical. Both are locals, so nothing outside these methods can refer to them. The compiler will catch any use I miss, and I need to change every occurrence, including the threshold check and the `Lerp` call.

Behaviour must not change. The jump condition, the three speed multipliers, the `<= 0.1` snap and the lerp stay the same. The only check needed is a build, plus perhaps a quick play test that tapping the pad jump and the walk, trot and run transitions still feel the same. Renames in the other scripts are independent and need no coordination beyond compiling together.